Several test suites each repeat the same steps to copy the sample area's data into a server data folder, and then enter the area by hand. That repetition makes entry setup drift between suites. Tests should be able to restore the sample data in one call and share a single way of entering the area, with a hook for custom data or settings.

Today `World.FreshSample` walks every file under `Host.SampleData()` and calls `Serve` with its path relative to that folder. One scenic test repeats the same loop inline to re-serve the sample after a failed load. The voice-pay, timeline-event and map tests each rebuild the entry sequence themselves: fresh sample, serve overrides, set `isFirstTime`, `Host.Start(ScenicTests.Enter)`, then wait. Each waits on a slightly different condition. I'll pull the copy loop into a public `World.ServeSample(dir)` that reads `Host.SampleData()` once, and have `FreshSample` call it.

Rather than giving each suite its own entry helper, I'll add an optional `before` callback to `ScenicTests.EnterArea`. It runs after `isFirstTime` is set and before `Host.Start`, so overrides of served files and PlayerPrefs such as `AutoPlayState` or `HideMap` land in time. The callers then use it. Voice-pay now goes through `EnterArea`'s wait condition, which also requires BGM on but asks only for a nonzero video ID. Its own 101 road check drops, so I need to check that its tests still hold. Existing tests should keep passing unchanged.